Two problems show up in reinforcement cages. First, cage bars carry no diameter, even though each corner and each side of the cage has its own bar size. Anything that reads bar sizes later sees nothing useful for these bars. Each cage bar should carry the size given for its corner or side, or the section's default bar size when none is given.

Second, insetting the outline for cover and ties only works when the points run counter-clockwise. A clockwise outline is pushed outward. Both point orders should inset inward.

Right now the cage builder works out four corner positions, each inset by cover, tie and half of that corner's bar diameter (b1 to b4). It places the corner bars through AddCageBar and then fills the four spans with AddEdgeBars in top, right, bottom, left order. AddCageBar only records the rounded X and Y and bumps RebarCount. Its own comment says it leaves RebarD unset, unlike AddRebar. So whatever RebarD holds at that index is left over, probably zero. Any later step that reads bar areas or draws bar circles gets the wrong size for cage bars, even though the builder already knows b1–b4 and dTop, dRight, dBot, dLeft.

AddCageBar takes only a position. AddEdgeBars probably places its bars through AddCageBar too, so it would need to pass a diameter on as well. Rather than add a diameter parameter to both methods, I'll keep a field, NextBarDiameter. The builder sets it before each corner bar and before each AddEdgeBars call, then sets it back to 0 at the end. AddCageBar writes RebarD from that field, or falls back to BarDiameter when the field is zero or less. The reset matters. If some other path reaches AddCageBar later, it should get the default size rather than the last edge's size. A parameter would be cleaner, but the field keeps the signatures as they are. I still need to check who else calls these methods. The early return when RebarCount hits the array limit, and the quiet drop of bars outside the outline or inside the hole, stay as they are. Only bars that are actually stored get a diameter.

The second problem is in the offset routine that takes dist and the point arrays. For each vertex it builds the left-hand normals of the two neighbouring edges and shifts both edges by dist. The comment admits this only points inward for a counter-clockwise outline. A user who enters points clockwise gets a ring that grows instead of shrinking. Ties and bars then land outside the concrete and are dropped or drawn wrong. The fix is to take the signed shoelace sum over PointXReal and PointYReal once, before the vertex loop. When that sum is negative, I flip both normals by a side factor of −1, so the offset always goes inward. A zero or degenerate sum falls through to +1, which keeps today's behaviour. The existing guards (negative dist, fewer than 3 points, zero-length edges) stay as they are.

Reversing the point order is the other option the code suggests. I'm not taking it because it would change the stored outline and every index that refers to it. Flipping the sign only affects this calculation.

Tests should cover a rectangle entered clockwise and the same rectangle entered counter-clockwise. Both should give the same inset points for a given dist. For the cage, a section with different corner and side diameters should end up with RebarD at each cage bar equal to its own b or d value. A size left at zero should fall back to BarDiameter. Bars added after the cage is built should not pick up the cage's sizes.